The admissions process save still branches on the prospect-specific center type constants, while the rest of the codebase is moving to the consolidated enum definitions. Switch the save dispatch to the shared process center type values so callers and the enum library agree on one set of names.

Right now the save method switches on ProcessCenterType and compares it against clEnum.nProspect.Prospect.CenterType.AdmissionsNeedsChecklist and AdmissionsInquiry. Matching cases route to NeedsChecklistSave or InquiryProcessSave on the school's db provider. Elsewhere in this effort, references are being pointed at the consolidated cEnum types, such as ParentRoleEnum, ContextLabelEnum, OfferingTypeEnum and StudentMedicationDosageFrequencies. This switch should follow suit and use clEnum.cEnum.eProcessCenterType.NeedsChecklist and Inquiry. Keeping the old prospect enum here would leave two parallel definitions of the same codes in play.

The risk is behavioral: ProcessCenterType is an int, so the cases only keep working if the new members carry the same integer values as the old ones. I still need to confirm that in the enum definition. If the values differ, records with a stored center type could silently fall through the switch and skip saving. A test should save once with each center type and check that the matching provider method is called. I also need to look for other callers of the old prospect CenterType members.